The cancelled-document filter in the sales reports uses a different set of names for the same three choices in nearly every module. Sales order uses ShowAllDocument, ShowCancelledDocument and ShowUncancelledDocument. Elsewhere the same choices are CancelledOnly, Yes/No, Only/None, ShowAll and so on. The option should have one consistent set of values everywhere: All, Cancelled and UnCancelled. That makes the report code readable and keeps new callers from picking the wrong value.

In this sales order report file, the option-row builder checks IsPrintCancelled against ShowAllDocument and ShowCancelledDocument to set the "CancelledStatus" label. Any other value falls through to "Show Uncancelled". The SQL builder appends SO.Cancelled = 'F' for ShowUncancelledDocument and SO.Cancelled = 'T' for ShowCancelledDocument, and adds no condition for ShowAll. The same three-way meaning appears across delivery order, debit note, cash sale, bonus point redemption and quotation, each under its own names (Yes/No, Only/None, CancelledOnly/Uncancelled, NotShowCancelledDocument). The names say the same thing in different words, so I want one vocabulary: All, Cancelled and UnCancelled. The quotation code reaches the enum as SearchFilter.CancelledDocumentOption, so that is probably the shared type. I rename at every comparison rather than adding aliases, because aliases would keep the confusion alive.

The behaviour here must not change. The label branches and the 'T'/'F' clauses stay as they are, and only the enum member each one compares against changes. The comment that any option other than ShowAll or ShowCancelled prints "Show Uncancelled" still uses the old wording and probably needs updating too. Other references to the old member names, including UI bindings and any persisted or serialized option values, still need a look so they don't break after the rename. A test should check that each of the three values gives the same CancelledStatus label and the same WHERE fragment as before. It should cover both the case with no prior clause and the case where the condition is appended with " And ".